When a network scanner is added and its name clashes with an existing entry, the tool appends a counter such as "(1)", but it does not check the new name against entries listed earlier. With "X100(1)" registered first and "X100" second, adding another X100 produces a duplicate. Every generated name should be unique across all configured scanners.

The naming loop in the service walks the configured scanner entries using the index i. When it finds a clash, it cuts tempString back to the length of Name, appends "(count)", and increments count. The scan then carries on from the current position and never goes back over entries it has already passed. In the failing layout, Scanner1 is "X100(1)" and Scanner2 is "X100". The loop accepts "X100" at Scanner1, hits the clash at Scanner2 and renames to "X100(1)", then reaches the end of the list without looking at Scanner1 again. The fix is to set i = 0 after each rename so every candidate is checked against the full list. I need to confirm that the loop increments i after this assignment, so the check starts at the first entry, and that the loop ends because count keeps growing.

The test uses exactly that ordering: two entries plus sub-directory ini files holding addresses. Running "X100" "127.0.0.4" should print the name X100(2) and the "Scanner Network Created" message. It should also write the encoded "X100(2)" as Scanner3's Name in the configuration file.